When a jiangshi dies, its death effect (deadShow) is detached and shown, but it never goes away: it stays in the scene for good. It should disappear shortly after the reward cannon flying from it finishes. A death should also count only once toward quests.

When bloodZhi drops to zero, the code unparents deadShow, plays the coin sound, activates it, schedules closeDead with Invoke after one second, and then calls Destroy on the jiangshi itself. Invoke belongs to this MonoBehaviour, and Unity cancels pending invokes when their owner is destroyed. Destroy takes effect at the end of the frame, well before that second has passed, so closeDead never runs. The comment claiming the call lives on deadShow's lifetime is wrong. I hand the cleanup to the engine with Destroy(deadShow, 2f), which does not depend on this object surviving. Two seconds leaves room for the reward cannon, which takes 1.5 s. A one-second close would cut it short anyway.

Separately, Destroy is deferred, so another physics step can reach this branch again and count a second death in the quest labels. Setting enabled = false right away should stop that. I still need to confirm which callback runs this check, because collision messages reach disabled components. The test should wait about two seconds after the kill, then assert that dead is no longer in Engine.All.